The base game object keeps its position in two protected fields named `a` and `d`. These names tell a reader nothing, so every subclass that moves an object or rebuilds its hitboxes is hard to follow. Give the coordinates descriptive names everywhere, with no change in behaviour.

GameObject declares `protected float a, d;`, and all position logic reads and writes those two fields. That covers the constructors, Move, Position, Centerpos, the CollidableObject constructors, the player's X/Y setters, Door, the editor cursor, Changepos, and each class's hitbox update. In this file the movement code adds the clamped posmod to `a` and `d`, then resets every hitbox's location to `((int)a, (int)d)`. I'm renaming the fields to posX and posY. It is a pure rename, so every reference across the subclasses has to move with it, or the build breaks.

Some places write `base.a`, which is redundant for an inherited field. I'll drop that and use plain posX and posY. The int casts stay: in this file posmod is still cast before it is added, and the hitbox coordinates are still cast to int. I won't touch the edge-clamping logic.

Behaviour must not change. A quick check is that Position and Centerpos still report the same coordinates after Move and after the clamped update.